The main menu scene is built in code, but it still lacks the premium shop, special offer and purchase buttons, the daily rewards and ads wiring with the free gold button, and the post-battle round stats screen. Those features need to exist and work when the menu loads.

Today the menu builder in Scenes creates the panel list and marks panels[0] as the main panel. It then hands panels[5]'s transform to the DailyRewardsPanel partial hook, and after that builds the player bar, message box and loading box. None of the premium, ads or reward screens get built. The file already uses partial methods so that other files own a feature's interface. I'll follow that: I declare three more partial hooks, PremiumScreens, DailyAndAdsScreens and RewardScreens, each taking the canvas and the panel list. I won't inline the construction here, because it would bloat this file and couple unrelated features.

Order matters. The calls must come after DailyRewardsPanel, because the daily screen expects the DailyRewardsInterface that hook adds. They must also come before the player bar, since PremiumScreens appends a Packages panel to the list. A test should load the menu twice and check that the kept singletons (billing, reward tracker) are not duplicated.